In the integration panel grid, any cell edit clears the preview, including edits to the preview's own SQL column. Editing the generated SQL throws away the preview the user is working on. Changes to other columns should still refresh the auto-suggestions, but edits in the SQL column should leave the preview in place.

Right now the grid's CellValueChanged handler runs onCheckRef(e) and then ResetPreview() for every change, whatever the column. That is meant to refresh auto-suggestions when the source changes. The SQL column, though, holds the preview's own content, so editing it resets the very preview being edited. I want onCheckRef to keep running for every change. ResetPreview should be skipped only when the changed column's Name equals IntegrationPanelTestAccessor.ColSql. I match on the name constant instead of an index because column order may differ between modes. A negative ColumnIndex (a row-level change) still resets, and that check also keeps the Columns lookup from going out of range.

Edits arrive through CommitEdit in CurrentCellDirtyStateChanged, so they pass through the same handler and need nothing more. A test should edit the SQL cell and check that the preview survives. A second test should edit another column and check that the preview still resets.